Opening a crate has no sound. The crate falling in, each card appearing, the pack reveals for coins, iron, bucks, heroes, promotions and unlocks, and the "you got" recap all play silently. They need sound cues, referenced by the same string names the audio system already uses for buildings and music.

The sound-name class holds string constants such as BuildingRemove, BuildingValidateBuild, ColonyTrack and SpaceshipLandingOnHQ. Gameplay code passes these names to the audio player. There is nothing yet for the crate-opening flow. I want named constants rather than string literals scattered through the crate controller, so a typo cannot silently play nothing, and the names have to match the clip entries in the sound configuration exactly. I add one per cue: CrateFall, CardAppear, the per-reward CratePack variants (Coins, Iron, Bucks, Hero, HeroPromotion, HeroUnlocked), and CratePackYouGot for recap items. I keep them next to the other UI sounds.

The crate opening controller then needs to play these at the right moments, and the audio data needs matching clips. Both still need a look. Tests should pin the cues through the "plays X" output. A coin reward plays CratePackCoins. Tapping to the next crate plays CardAppear once. The recap plays CratePackYouGot once per item, so twice for a two-reward crate.